The Kontrol section of the transformed output is incomplete. It currently carries only the mandatory livestock EA summary (PligtigeEASum), and that summary stops after the control values. The obligatory EA summary, the voluntary precision-farming block (PraecisLandbrugFrivEALdp) and the BR_Val22833 value are never emitted. Inside the mandatory summary, the per-category SB values, the missing-hectare figures, their conversion to EA and the overall converted sum are also absent. Consumers of the control data need the whole structure, in schema order, to check that requirements are met. Please make the output complete.

Right now WriteKontrol2229 returns a single entry, the PligtigeEASum record built from FnReadChildItemsPligtigeEASum2232 and written by WritePligtigeEASum2232. That writer emits a run of fields for the livestock EA categories and ends with the PligtHusdyrEA_Kontrol_* group, the last one being PligtHusdyrEA_Kontrol_EnergiAfgroeder. Anything after that in the schema is silently dropped. So the Kontrol node comes out with only part of the mandatory summary and nothing about obligatory EA, voluntary precision farming or the BR_Val22833 value.

The fix follows the pattern the file already uses. Every element is one entry in the returned array: WriteRecord for nested groups, with a reader function and a writer method, and WriteField for leaves, with two reader functions and sometimes a third FnConstant argument. In WriteKontrol2229 I add, after PligtigeEASum, the ObligatoriskeEASum record (reader FnReadChildItemsObligatoriskeEASum2675, writer WriteObligatoriskeEASum2675). Next comes the PraecisLandbrugFrivEALdp record, which reuses the existing WritePraecisLandbrugFrivEALdp3118. Last comes the BR_Val22833 field with its constant. Array order decides output order, so these go in schema sequence and not alphabetically. A custom loop over child nodes would break from the declarative style and lose the explicit order, so I don't go that way.

Inside WritePligtigeEASum2232 I append the remaining groups after the Kontrol entries. First the PligtHusdyrEA_SB_* fields for EfterAfgroederTidlig, EnergiAfgroeder, MellemAfgroeder, TidligSaaning, Brak, BrakVandloeb and PraecisLandbrug; these take a constant argument. Then the PligtHusdyrEA_ManglHa_* fields and the PligtHusdyrEA_ManglHaOmregnEA_* fields, which take none. SumPligtHusdyrEA_ManglHaOmregnEA closes the list. I keep the numeric suffixes consistent with the reader functions they refer to. The numbering jumps between some groups, for example before the first SB entry and between the last ManglHa entry and the first ManglHaOmregnEA one. I still need to check whether those gaps belong to fields written elsewhere or to categories that should also appear here. I don't want to fill them with guesses.

Several other pieces have to land with this. WritePraecisLandbrugFrivEALdp3118 gains the PLFrivEALdpManglHa and PLFrivEALdpManglHaOmregnEA fields, so the precision-farming record written under Kontrol is complete too. The Opgoerelse writer gets its matching OpgoerPligtige, OpgoerEASum and BR_Val22833 entries. The Item0n writer gets the ObligEAIndberet, ObligResultat, ObligKvoteFradrag, ObligEAOpfyldKrav and EkstraDecimal fields. The reader functions and FnConstant helpers named here, plus WriteObligatoriskeEASum2675, have to exist with matching suffixes, or the class won't compile. I still need to check where that writer lives.

As for edge cases, I expect the readers to yield nothing when the source lacks a child, so an input without obligatory or precision-farming data should simply give no element. I still need to check that. The FnConstant arguments on the SB fields and on BR_Val22833 probably supply a fixed value or default. The PligtHusdyrEA_ManglHa fields have none, so they should stay absent when the source has nothing, and I must not add constants to them by habit. Because the methods are protected virtual, subclasses that override WriteKontrol2229 or WritePligtigeEASum2232 will still return the old, shorter arrays. Those overrides need a review.

A test should run a Kontrol input through the transformation and assert the child order. PligtigeEASum comes first, then ObligatoriskeEASum, PraecisLandbrugFrivEALdp and BR_Val22833. Inside PligtigeEASum, the new SB, ManglHa, ManglHaOmregnEA and sum fields come after the Kontrol group, in the given order. It should also cover a sparse input and check that missing optional groups produce no empty elements, and that the constant-backed fields get their expected values.